Reading an Excel sheet misbehaves in two ways. The select statement gets the first-row index glued on after the sheet reference, so the query text is malformed. And rows whose cells hold only numbers, dates or other non-text values are dropped as if blank. Rows with real data must be kept.

The reader builds "Select * from [" + sanitized name + "$]" and then appends firstRowIdx straight after the closing bracket. That leaves a stray number after the table reference, which the provider probably rejects or misreads. The row skipping belongs to the "drop not needed rows" step after Fill, so the index does not belong in the query text. I drop it from the string and leave that step as it is. Whether firstRowIdx is still applied correctly there needs a look.

The blank-row filter tests each field with string.IsNullOrWhiteSpace(field as string). For a double or DateTime, the "as" cast gives null, so the field counts as blank. A row made only of numbers is therefore discarded, even though the comment says a non-string value keeps the row. I switch to a type pattern: a field counts as blank only if it is DBNull or a string that is empty or whitespace.

A test should confirm three things. A row with only numeric cells survives. A row of DBNull and whitespace strings is removed. A mixed row stays.